Local variable names in the character pool are misleading. The BaseCharacter fetched in GetObject is called effect, and the one released when clearing the pool is called script. Readers expect something else from those names. Names should say what the objects are, in line with the naming cleanup going on across the project.

In CharObjectPool, GetObject calls the base pool, takes the BaseCharacter component off the object and stores it in a local called effect before setting scriptIndex. The loop that empties _inUse calls the same component script and then calls ReleaseObject on it. Both names look copied from other pools, effect from an effect pool and script from the script-index vocabulary. They invite confusion with the real script fields used elsewhere. I'm renaming both locals to character, the same name InvenMgr now uses for its BaseCharacter parameters. Each variable lives in a separate method scope, so reusing the name causes no clash.

This is a pure rename. The scriptIndex assignment, the null-entry RemoveAt(0) path and the ReleaseObject call keep their order and logic, so behavior stays the same. I'm not touching the base ObjectPool or any callers. No new test is needed. The existing pool behavior should still hold: GetObject sets scriptIndex, and the clear loop releases every in-use character.